The double-buffering helper in SWL31_UT has misleading names. Its parameter is a capitalized `Enabled`, and its local variable is called `dgvType`, as if it only handled DataGridViews, although it accepts any Control. Rename both to follow normal conventions without changing behaviour.

SetDoubleBuffering takes any System.Windows.Forms.Control and sets its protected DoubleBuffered property through InvokeMember, using the SetProperty, Instance and NonPublic binding flags. The local holding control.GetType() is named dgvType, which suggests the method is specific to DataGridView. The parameter is `Enabled`, which is PascalCase where C# parameters are normally camelCase. Neither causes a bug, but both mislead a reader. This fits the naming cleanup going on elsewhere in the project, such as the m_bPL3 → bPL3 and bTargetPL → byTargetPL renames.

I'll rename the local to controlType and the parameter to enabled, and leave the reflection call, the binding flags and the property name untouched. The parameter name is part of the public signature, so any caller using a named argument such as `Enabled:` would break. I should search for that, although positional calls are probably the norm. No test needs to change. A check that the property gets set on a non-DataGridView control would still be useful.